On Mono, pressing a real Tab key in the code editor while text is selected does not indent the selected lines as it should. A stray tab gets typed, and the end line is wrong when the selection spans line breaks. The Tab key should indent the selection the same way the programmatic path does, and a test should drive a genuine keystroke to prove it.

The editor indents a selection in its key press handler. It takes EndLine from SelectionStart + SelectionLength - 1. On Mono, SelectionLength seems to count each line break twice, so that index lands too far on and the end line comes out wrong. SelectedText counts each break once, so I compute EndLine from SelectedText.Length instead. There is a second problem. Mono's text box inserts the tab character itself on KeyDown unless the event is handled. So in the KeyDown handler, which already records Shifted, I set e.Handled when the key is Tab and SelectionLength is above zero. The key press then does the indenting.

The existing test only goes through Select and DoEvents, so it never sends a real key. I'll use xdotool to move the pointer over the code box and send a real Tab, then run the editor's own loop with Ui.RunUntil until the xdotool process has exited. The test selects the first four characters and asserts that the text is "  a\n    bbbb\nccc". That pins down both the indent and the end-line bound.